The LaTeX scenarios table in the results export takes incident-group and scenario names straight from getName() and writes them into cells. When a name contains characters LaTeX treats as special, the generated table breaks or renders wrongly. Names should appear literally and the document should compile.

Inside the loop over incGroups, the incident caption is built with CLatexTable.Multirow from incGroup.Key.getName(). The scenario caption is the first element's getName(). Both raw strings go into latexScenariosTable.AddRow. Names are probably free user text, so characters like underscores, percent signs or ampersands break the LaTeX output. The risk cell is already wrapped in math mode, and it gets its number from ToStringExToLatex, so that cell is fine. The fix is to run both names through the existing ToLatexValidString extension before they reach the table.

I escape the incident name before it is passed to Multirow, not the string Multirow returns. Otherwise the \multirow command it produces would itself get mangled. appCaption is built earlier, so I still need to check whether it is already escaped. I also need to check other tables in this file that emit names. A test should build a result whose incident and scenario names contain LaTeX special characters and check that they come out escaped in the generated row, with the \multirow wrapper left intact.